When a user enters a primary or spouse from date that is later than the to date, the form flags the error and shows icons, but no error summary dialog appears if it is the only problem. This date-order error should be reported in the summary like other validation errors.

Right now, when intNumDays is negative for the primary dates, the code sets errproSTGA icons on cboFromYear and cboToYear and sets mblnErrFlag. It adds nothing to dtErrors, as the existing comment admits. The spouse branch does the same with cboFromYearSP and cboToYearSP. The dialog depends on dtErrors.Rows.Count, so if this is the only error, the count stays 0. The user gets a blocked save with no message, only icons.

I'll add a row to dtErrors in each branch. The message matches the SetError text and uses the "C" code; that code's meaning still needs checking against how other rows use it. I won't change any colours here, and I'll rewrite the misleading comment. Tests should enter only a reversed primary range, then only a reversed spouse range, and check that the dialog appears with the matching message. They should also check that the from and to dates still get their icons and that the flag is still set.